The end-to-end app tests have no way to check what the phone itself is asked to open. That covers the dialer, the browser, the launcher and the share sheet, which the More tab's "contact us" and feedback flows reach for. Tests in other classes also need to wait out the app's background sync after an action, but that wait lives only inside the one-time app start-up. The sign-in helper checks for a dialog in its own way, not the way the tests read the screen. Tests should be able to assert on device actions and wait for sync from anywhere.

Today the base test class builds the App once and starts it with PhonePlatform. It runs the loop until the root page is a MainNavigationPage. Then it runs an inline loop that treats background sync as over once TestServer.Log has not grown for three 500 ms rounds in a row, giving up after 60 rounds. That logic is buried in the constructor's start-up branch. A test that triggers a sync itself, for example after switching account on the More tab, cannot reuse it. I'll move the loop unchanged into a protected static WaitForSync and call it from start-up, so its behaviour there stays the same.

For device actions, the app calls into Xamarin.Essentials for phone calls, browsing, launching and sharing. The test build probably routes these through Xamarin.Essentials.DeviceStandIn, which has an Output delegate. I need to confirm that in that type. I'll set Output to enqueue onto a shared static queue before the App is constructed, so nothing fired during start-up is lost. The queue is static because _app is static and lives across test instances. It is a ConcurrentQueue because Essentials calls may arrive off the test thread. An open question is whether Reset should clear it, or whether tests should drain it or compare before and after. Until that is settled, tests should look for their own entry rather than count the whole queue.

In LogIn, the wait condition reads PhonePlatform.Dialogs.Top directly. I'll switch it to _phone.Look().Dialog, so sign-in sees dialogs the same way the rest of the helpers do. I still need to check that Look() is cheap enough to call on every loop iteration.

Tests should pin down three things. A "contact us" tap should put the expected phone, link or share entry into DeviceActions. WaitForSync should return once the server log stops growing, so that account-switch checks such as SessionInfo.PrimaryAccountNumber and the Bills period see settled data. A sign-in that raises a dialog should stop the wait at once rather than running the full 60 seconds.